The Forecast function (FORECAST and FORECAST.LINEAR) still declares its parameters and evaluation signature through the older argument model: ParameterDescriptor2 with ArgumentKind, and EvaluateNumber2 taking EvalContext and FunctionArgs, with EvalArgument values. The surrounding worksheet functions are moving to the current calculation types. Forecast needs to follow, or it will no longer fit the base class and shared argument-check helpers. Its observable behaviour must not change: the same arguments are accepted, the same #VALUE! and #DIV/0! results are produced, and both names still resolve.

Today Forecast registers three required parameters: one numeric (x) and two value parameters (known_y's and known_x's). It sets AcceptsBlanks and overrides EvaluateNumber2(EvalContext, FunctionArgs). It reads x with GetNumber and the two arrays with GetValue as EvalArgument. It then gates on FunctionArgumentChecks: AnyMissing gives #VALUE!, and AllMatchCriteria with CriteriaTypes.Number and CompareOperator.GreaterThan against 0 also gives #VALUE!. There is a further check I leave alone, and then AllEmpty failing gives #DIV/0!. The neighbouring functions (Frequency, Growth, FTest, the text functions) are being moved to ParameterDescriptor/ExpectedValueTypes, ICalcState/IEvaluationContext and RangeReference. So Forecast has to make the same move to keep overriding the base signature and to hand the helpers arrays of the type they now expect.

I keep this purely mechanical. ArgumentKind.Number becomes ExpectedValueTypes.Number, and ArgumentKind.Value becomes ExpectedValueTypes.Value, in the same order. The context and args parameter names stay, so context.Error assignments and args.GetNumber/GetValue calls read the same. Every new EvalArgument[] passed to a check becomes new RangeReference[]. I could restructure the validation while I'm here, but mixing behavioural edits into a type migration would make any regression hard to attribute. The check order matters because it decides which error wins, so I preserve it exactly.

Other function classes and the checks in FunctionArgumentChecks still need a look to confirm they accept RangeReference[]. The comparison helpers and the remaining body of Forecast may also mention the old types and probably need the same substitution. Tests should pin the error behaviour. Omitting known_y or known_x gives #VALUE!, non-numeric arrays give #VALUE!, and the AllEmpty-failing case gives #DIV/0!. A normal linear forecast should still return the expected number under both function names.